The test harness's "show" command describes an object's UI colour, audio state, canvas, line renderer and position, but says nothing about the material colour of 3D objects. That leaves no way to check that the chosen colour reaches the in-world target, such as Target(Clone), and not just the preview swatch.

The "show" description is built in Program by appending fields for each component it finds. There are fields for TMP_Dropdown value and options, Graphic color, AudioSource playing state, Canvas, and LineRenderer details, plus position for objects whose transform is not a RectTransform. A mesh object like Target(Clone) has no Graphic, so its colour never shows up. The colour test can then only check Color_Preview, which shows the slider updated the UI but not the spawned target.

I'll add a check for any Renderer and print its sharedMaterial.color as "material=". A LineRenderer is also a Renderer, and it already prints its own line details, so I leave it out. I read sharedMaterial rather than material so that describing the object doesn't create a material instance. One risk is a renderer with no sharedMaterial, which would throw. I'm assuming the objects we inspect always have one, but I should check that. The test then asks to see Target(Clone) after the B slider moves to 0.5, and expects material=RGBA(0.701, 0.008, 0.500, 1.000), the same value the preview shows.